In the device view, the editing actions (adding modules, adding function cards, acting on the rack info focus, and the keyboard shortcuts on the diagram) are gated on a UI state called View, while the slot list for the same view is offered only in the Common state. The states a screen can be in are being made consistent across the diagram views, and these actions belong to the editing state. They should be available exactly when the view is being edited and refused in every other state, so that what is offered and what can be done agree.

Right now every command guard in this device view compares UiState against UiState.View. The can-execute style methods return false when the state is anything other than View, before they look at the online status or the selection. The action methods, such as AddByRackInfoFocus, the branches for DiagramImage_PreAddModule and DiagramContainer_FunctionCardSlot, and DiagramControl_KeyDown, simply return. Meanwhile the method that builds the available slot list bails out unless the state is Common. So the state in which slots are offered and the state in which the add commands run are named differently. That is at best confusing and probably leaves the two out of step.

The UiState values are being tidied up across the diagram code. Common becomes Edit in the slot list guard, Disable becomes Disabled, and OffLine becomes Offline. The editing actions here belong to that same edit state, so I compare against UiState.Edit in every guard in this file, including the comment that describes the rule. I keep the existing structure: non-edit states still return false, or return early, before the online check or the selection is examined. I don't want to move the state check later or fold it into the online check. The order matters because the comment promises that no other state reaches those checks.

Other code needs a look. Any remaining references to UiState.View, Common, Disable or OffLine elsewhere in the project have to follow the rename, or the build will tell me. So do the callers that set UiState on this view: whatever previously passed View when the user was editing now has to pass Edit, or the commands will silently stop working. I should also confirm that nothing relied on these commands being refused while in Edit.

A test should set the view to Edit and check that the add-module and add-function-card commands can run and that key presses are handled. It should then set each other state and check that the same commands return false, or do nothing, without consulting the online status or the selection. It should also check that the slot list and the command availability now agree on the same state.